The first UI test that touches the test harness's UI helper hangs forever instead of running. The dispatch thread never comes up, so tests that start the program and drive its forms, message boxes and language switching cannot run. They should start and run reliably.

Right now `Ui`'s static constructor creates a `ManualResetEventSlim` and the UI thread, and waits for the thread to set up `context`. But the UI thread itself reads `Ui`'s statics, such as `OnDialog` and probably the message log. The CLR blocks any access to a type's statics from another thread until its static constructor finishes. The constructor is waiting on that thread, so the two deadlock. I'll turn the constructor body into a private `Start()` that returns early when `context` is already set, and call it at the top of `Run`. Once the type is initialised, the UI thread can read the statics freely. I'll leave a comment saying why it isn't a static constructor, so nobody puts it back.

`Start()` isn't guarded against two threads calling it at once. That is probably fine because the assembly disables test parallelisation, but it is worth remembering. I still need to check whether other public entry points, such as `Answer` or `Until`, need `context` before `Run` has been called. I'm also importing `Telerik.WinControls` for the message-box types the harness deals with. A test that runs a trivial body through `Ui.Run` should finish rather than hang.